Modbus points of type SByte decode wrong: a register whose low byte holds a negative signed value comes out as a large positive number, and range scaling is off as a result. Signed bytes should decode to their real value. Range mapping should also give finite results even for very wide type bounds.

In the SByte branch of the conversion switch, the code masks rawData[0] with 0x00FF and stores the result exactly as the unsigned byte case does. So a stored 0xFF decodes as 255 rather than -1, and when RangeEnabled it is range-mapped against sbyte bounds it can exceed. I keep the same mask so only the low byte counts, then reinterpret it as sbyte inside unchecked so the cast wraps instead of throwing. The comment should also say the byte is read as signed. A test should check that 0x00FF gives -1, 0x0080 gives -128 and 0x007F gives 127, and that a high byte set above the low byte changes nothing.

RangeConvert computes (typeMax - value) / (typeMax - typeMin) in doubles. If a caller passes bounds near the double limits, which is probably the case for the floating-point types, typeMax - typeMin overflows to infinity and the result falls apart. Halving each term first gives the same ratio mathematically but keeps the difference finite. Writing value/2.0 also moves the float into double arithmetic. Scaled outputs for the integer types should stay the same. It is worth a test with extreme bounds to confirm the output is finite and correct.